Tidy up the launch flow in MainWindow so the code says what it means, without changing behaviour. Some names are misleading. The list passed as the first argument to the pack installer is called "noOptionalModsWanted", but the installer treats that argument as tags to exclude. The result of the default-username prompt is called "good". There is also an unused pattern variable in the offline-session branch and a needless null-forgiving operator on a cast. The goal is clearer names and no dead declarations, with launching, installing and the default-username prompt working exactly as before.

When the last session is restored, the offline branch uses a type pattern that binds osession, but only lastSession is ever assigned. That binding is noise and probably triggers an unused-variable warning, so a plain type test is enough. In the launch path, the list given to _packInstaller.Install as the first positional argument is named as if it held unwanted optional mods. What the installer actually takes there is a set of excluded tags. Naming the local excludedTags matches that contract, so a later reader won't fill it with mod names. I still want to confirm against Install's signature that this parameter really holds tags.

The projection inside SelectMany casts each non-null item to OptionNode and then applies the null-forgiving operator. After WhereNotNull, and with a direct cast that throws rather than returning null, the operator adds nothing and I can drop it. The prompt result named good is misleading, because the check returns when the answer is No. promptResult describes the value without suggesting which answer is the good one. The condition itself, HasFlag(ButtonResult.No) followed by an early return, stays the same.

These are all local renames and simplifications within one method, so nothing else needs changing. No existing test should need to change. If UI tests cover this window, they should still show that declining the default-username prompt stops the launch, and that Install receives the automatically selected optional groups along with an empty exclusion list.